In the settings panel, moving the SEV or SFX slider does nothing until its separate Set button is pressed. Volumes should apply as soon as a slider moves. Escaping from the help pages should also leave the settings panel in a state that a second Escape closes cleanly.

Today the sliders only change their values. Nothing reads them until ResSEV or ResSFX is called from its own button press, so the value labels, the Scene music preview and the saved volumes all depend on an extra click. I plan to add onValueChanged listeners on both sliders in the menu construction. Each listener calls the existing ResSEV or ResSFX, which keeps the logic in one place. Once that works, the tests should drop the explicit "press Set ResSEV" and "press Set ResSFX" steps. In this level test, "slider SFX 30" alone must set the Scene volume to 0.3. Saving still has to happen only on ResSure.

While here, I want to fix the escape path from the help pages. It sets InitOpen to 1 instead of 2, so the panel's state is wrong after leaving help. The return-to-Adjust handler should also reset ishelpin to 0. The tests should pin down several things. Reopening Opition shows the stored "100" rather than the last slider value. Escaping twice from help closes Adjust and shows Init. Opening help after the tutorial raises no exception.